The iTunes folder constant in the classic-device manager is misspelled as ITUNES_DIRECTORORY_PATH. The name should be spelled correctly so the code reads cleanly and searches for it work. This is part of a wider cleanup of unclear names, and behaviour must not change.

IEClassicDeviceManager declares ITUNES_DIRECTORORY_PATH with the value iPod_Control\iTunes. The drive scan combines it with each removable drive's root that is ready and not yet recorded, then checks whether that directory exists to recognise a classic device. The only fault is the doubled "OR" in the name. I'm renaming it to ITUNES_DIRECTORY_PATH and keeping the value as it is, so detection behaves exactly as before. The neighbouring constants, ITUNES_LIBRARY_ITDB_PATH and ITUNES_PREFS_PATH_ON_DEVICE, are spelled correctly and stay as they are.

The constant is a private const in this class, so the use in the scan loop should be the only reference. I'll still search the project for the old spelling to be sure nothing else refers to it. This goes with renames in other files, such as utf8DeviceBackupPath becoming deviceBackupPath and romData becoming manifestPlist, and those are also name-only. No new test is needed. If a test exists, it should confirm that a drive containing iPod_Control\iTunes is still detected.